The jobs module never registers JtalteVo, so the job access check, job read and job log requests have no handler once the module is hosted. JtalteVo should be registered with the module's other services. The jobs tests must still get their own fixed answers for these requests.

JobModule.Register lists JobArchiveService, JobFavouriteService, LogService and the others, but not JtalteVo. The jobs tests work around this. JobPriceServiceTests, JobExpenditureServiceTests, InvoiceServiceTests and JobAdjustmentServiceTests each add a small Service through a plugin, such as JobAccessPlugin or JobAccessCheckPlugin. That Service returns true for JobAccessCheckRequest, and in some tests it also answers the job read or the job log. Their summaries say it exists because JtalteVo is not built. So I add JtalteVo to JobModule.Register.

The tests then have two possible handlers for the same requests. I want the stubs to keep winning, because the tests pin down fixed behaviour, such as job 13 posting time manually. The tests should not depend on what JtalteVo does. ModuleTestHost probably lets the earlier registration answer, so in each test I pass the plugin before new JobModule(). I also rewrite each summary to say the stub is registered ahead of JobModule so it answers in place of JtalteVo. I still need to check how the host resolves duplicate registrations, and to look for other tests that build JobModule before a stub. The existing tests should pass unchanged once the order is swapped.